Several Commerce UI classes assign a value to a local variable only to return or store it on the very next line. This adds noise for readers and triggers "unnecessary local" analyzer warnings. Inline these temporaries so that behaviour stays exactly the same.

In this controller, the method that builds the sales summary creates a Sales object into a local named sales and then immediately returns it. Nothing reads or changes the variable between creation and return. The same pattern shows up elsewhere in the cleanup: a localized string held before return, serialized XML held before going into ViewState, a search phrase copied from each of two text boxes, a REST result, and an upper-cased query name used only in a switch. Each is a temporary with a single use. Returning the object initializer directly gives identical semantics, because the Count() calls on ordersThisMonth and ordersThisYear still run while the initializer is built.

I'm not pulling out helper methods or restructuring anything. The scope is purely mechanical, so review stays trivial. The one thing to check is whether any of these locals existed to ease debugging or ordering. In each case the value is computed once and used once, so the order of evaluation doesn't change. Existing tests on the sales data, if there are any, should still pass unchanged. A useful check is that SalesSource, SalesMonthlySource and the order counts come out the same as before.